This class finds its own assembly by resolving hard-coded numeric metadata tokens at runtime. Those numbers break whenever the assembly's metadata shifts, which silently misses the embedded resource or logs the wrong version. It should reference its types directly so it survives rebuilds.

Right now the constructor builds its anchor type by passing the literal 33554479 to TokenResolver.enf and converting the handle with ToType. It then uses that type's assembly and namespace to open an embedded resource named from GetString(72). GetTypeHandle(int token) does the same for any token it is given. A type-definition token is only a row index into this build's metadata. Adding or reordering a type quietly changes what it points to. The resource lookup would then combine the wrong namespace and fall into the "missing resource" path, leaving buildDate at its default with no error.

I'll anchor on typeof(LicenseChecker), which the compiler keeps correct. I'll also have GetTypeHandle return typeof(LicenseChecker).TypeHandle, since the token there only ever names a type of this assembly for version logging. The token parameter then goes unused. I still need to check every caller of GetTypeHandle, and any remaining TokenResolver use, before dropping the Metadata import. A test should pin that the resource opens and buildDate is set, and that the logged assembly version matches this assembly.